When "config all" is run with only the work mode selected, a miner that never answers the work-mode request should be counted as a failure. The summary must report it correctly, the same way it already does when the miner settings are sent.

The existing test configures two machines with the miner settings selected. It expects the summary "total:2,success:1,fail:1", a fail count of 1 in textBoxConfigFail, and the states ConfigSuccess and ConfigFail. That path is covered. The work-mode-only path is not. Probably the work-mode post for the silent machine is not treated as a failure today: a missing or empty reply is likely read as success, or not counted at all. So the totals would be wrong when checkBox_workingMode is the only option checked. I need to look at how the configure routine judges the work-mode response. It should count "no answer" as a fail, just as it does for the miner post.

I would fix the result check in the work-mode step rather than special-case the summary. That keeps one rule for success and failure across every option. The test continues on the same form. It unchecks checkBox_miner1, checks checkBox_workingMode, and clicks button_configAll again. It then asserts the same "total:2,success:1,fail:1" summary. This pins down that the machine that does not answer fails and the other still succeeds. It also shows the counters restart for each run instead of adding up.